In the gp3 script's update logic, the handling for when all three hairs are in the tray sits inside a stray bare brace block that does nothing. The extra nesting and indentation make this part of the method harder to read than its neighbours. The aim is to remove that needless scope and leave the behaviour exactly as it is, including the existing frame-rate-dependent movement.

Right now the check that trayCollision.total_hair_chek1, total_hair_chek2 and total_hair_chek3 all equal 1 is wrapped in an anonymous block. No local variables are declared inside it, so the block creates no scope that matters. Its only effect is an extra level of indentation. When the condition holds, Hair_Tray and hairs move by -0.04 on x each frame and twizer moves by -0.08. If trayCollision.tray_colided is 1, nail_brush_arow and Nail_Scruber are also activated. I'm removing the braces and pulling the if, the comments and the body in by one level. The tokens, translation values and order of statements all stay the same.

I'm not converting the movement to use Time.deltaTime, even though the comment points out the speed depends on frame rate. That would change gameplay timing, and this edit is only meant to make the code tidier. The one risk is getting the brace count wrong, so I'll check that the method still closes correctly and the code compiles. A behavioural test should confirm that the per-frame offsets and the activation of the brush arrow and scrubber are unchanged.